The activity hall has a tab for the "奇遇储宝" (find-reward) activity, but opening it does nothing because no UI panel is registered for it. Opening that tab should show its panel, the same way the neighbouring activity tabs already do.

In UIPathData, a dictionary maps integer UI ids to a pair of the logic or panel name and its resource path. Tab ids are built as a base plus an offset: the star-sky skill tab is 300 + 5, and the activity hall tabs sit under 2600. The table has entries for 2601 (ActivityUILogic) and 2603 (EternalTreasureUILogic) but none for 2602. Because of that gap, anything that looks up 2602 probably finds nothing, so the second activity tab cannot load. The fix that fits the existing pattern is one new entry for id 2602. It points to the FindRewardPanel name and a path under UI/Activity, with a comment giving its 2600 + 2 origin like the 2603 entry.

The key must not clash with any existing id, and 2602 is free among the entries nearby. The prefab at that path and the panel's script are probably separate pieces of work that still need checking, as does the tab code that asks for id 2602. A test should check that looking up 2602 returns the expected name and path, and that 2601 and 2603 are unchanged.